The deposit view's constructor patches application-wide resources. When a MaterialDesign style is missing, it merges a MaterialDesign defaults dictionary into the application resources. A view should not alter global application state this way. Opening the deposit page should only set up that view and its view model.

Today the DepositView constructor calls InitializeComponent. It then checks whether Application.Current can find "MaterialDesignBody1TextBlock". If not, it adds a new ResourceDictionary pointing at the MaterialDesignTheme.Defaults pack URI to Application.Current.Resources.MergedDictionaries. The comment explains this serves styles the deposit page looks up by name. So the first time this one view opens, it quietly changes theme resources for the whole app. I want to drop that block so the constructor only calls InitializeComponent, sets DataContext to a new DepositViewModel and wires KeyDown. Once it goes, nothing in the shown lines uses System.Uri, so the `using System;` goes too.

The risk is the style lookup itself. If "MaterialDesignBody1TextBlock" is not already available from App.xaml or the view's own resources, the deposit page will probably fail to resolve it at load. That source still needs a look before I rely on it. A check worth having is that opening DepositView, with and without a cardNo, renders without resource errors.